The scale rezero wait routine builds two BitArray values, ba and ba2, from the first register read, but nothing ever reads them. They clutter the logic, suggest checks that never happen, and add work on every poll. The routine should keep its current behaviour without them.

After reading holding registers 4321 onward with ReadHoldingRegisters(1, 4321, 2), the routine wraps ResReadPLC[0] in a BitArray called ba. Later, inside the loop under the ba1[0] check, it rereads the same registers and wraps ResReadPLC[0] again in ba2. As far as I can tell, neither ba nor ba2 is used afterwards. The decisions that matter look at ba1[0] and at whether ResReadPLC[1] equals 0b0000000000000111. That comparison is against register 4322, not against the first register that was converted. So these two objects are dead allocations, and ba2 is probably rebuilt on every pass of the loop.

I'll delete both declarations and leave the register reads in place, because the reads still refresh ResReadPLC, and the following comparison depends on that. Before deleting them I'll search the method to confirm nothing later refers to ba or ba2. ba1 stays as it is.

This doesn't change any behaviour. A check only needs to confirm that the rezero wait still exits on the same register values as before.